Mapping XML contact elements onto object properties crashes with InvalidOperationException when an element name is a suffix of more than one property name. For example, "LastName" matches both "LastName" and a property ending in "lastname". The exact-named property should be used, and truly ambiguous names should be skipped instead of aborting the whole import.

Right now the lookup in m_properties lowercases each property name, appends "*", and checks whether it contains the lowercased element name plus "*". The result is a suffix match, passed to SingleOrDefault. So an element "LastName" hits both a "LastName" property and one whose name ends in "lastname", such as the comment's "slastname" case. SingleOrDefault then throws InvalidOperationException, and the whole mapping stops over one element.

I'm keeping the suffix rule, since existing mappings probably depend on it, and adding a priority step. First I look for a property whose name equals the element's local name, ignoring case with StringComparison.OrdinalIgnoreCase. If there is no exact match, I fall back to the suffix matches, but only when there is exactly one. With two or more suffix-only matches, propertyInfo stays null, so the existing null check skips the element instead of guessing. Tests should cover these cases: exact name plus a suffix collision picks the exact property, a single suffix match still binds, and an ambiguous suffix binds nothing without throwing.